The round hollow section shape is exposed under the unclear name `HSS_CALVALIN` and needs a clear, consistent name. Brace and connection design code across the IS, AISC, EN and CSA modules should refer to circular HSS members by the same clear name as rectangular HSS. Every hollow-section check must keep treating round tubes exactly as it does today.

In this brace design code, `HSS_CALVALIN` shows up in three places. It sits in `IsBoltedPlateForHollowSection`'s list next to `HSS_RECT`. It is one of the grouped case labels (with I, HSS_RECT, Rectangular, C, I2C) in a shape switch. It also has its own case in the later switch that branches on `m_braceIsBoltedToGusset` and `m_hollowEndConnectionType`. Nearby code and comments elsewhere call this shape round or CHS, and it sits alongside `SectionShapes.HSS_RECT`, so `HSS_CIRC` is the natural name. I would rather rename the enum member outright than keep an alias. An alias would leave two names for one shape, and ArrayList `Contains` checks and switch labels could drift apart.

Because the enum member itself changes, every reference has to move in the same step or the build breaks. That includes RBeamIInfo's `IsHSS` and its thickness and depth switches, the IS and EN fin plate support checks, the AISC slotted-end net area check, and the CSA brace and single plate code. Other files that still need a look probably reference it too. Any serialized or persisted enum names also need a look, since a name-based lookup would stop matching. A test should pin down that a circular HSS brace is still reported as a bolted hollow plate and still goes down the same case branches as before.